In the rule and scene wizards, a device action like a dimmer's "set level" command has a level value in its text, but tapping that value does nothing. So there is no way to pick a brightness for the action. Users need to tap the level, choose a percentage on a slider, and have the saved rule or scene set the dimmer to that level.

The value pickers page switches on the tapped param's category. Today it handles modes, weekdays and time, but nothing handles a "dim_level" param on a device action, so the tap falls through. A dim-level popup with a slider and its view model already exist, and I can reuse them. I open that popup for a DeviceAdvancedRuleWizardActionUIModel, passing the device's dalrofenId. I also pass the span's current text, but only when ParamValues already holds a value for the param; otherwise the span would still show the placeholder.

The popup reports a string like "20%". The device expects a byte in hex, so I strip the percent sign, scale by 2.55, round, and convert to two hex digits. The model's new SetParamValue keeps that hex value and shows it converted back to percent in the subtitle. Stored values also have to be reapplied through that method whenever the subtitle spans are rebuilt. A test should drive a new scene through the Dimmer's set_level command and move the slider to 51. It should check that the span reads "20%", and that running the saved scene sets the dimmer to 51 of 255.